Several product model and sketcher classes write colours as `Drawing.Color`. That form only works while `Drawing` resolves to `System.Drawing` through the imported namespaces. In a project that also has its own drawing-related namespaces, the partial name is fragile. It can resolve to the wrong place or stop compiling when something named `Drawing` comes into scope. I want every colour reference in these classes to point to the framework colour type with no room for ambiguity. Port colours, fills and method signatures should stay exactly as they are today.

The boiler model builds its connection ports with explicit colours: blue for the water inlet, red for the steam outlet, green for the drain and dark green for the flue gas port. It also draws the Isencap box in dark red and the top cover in gray. The 2D and 3D figure methods take or produce a pen colour and a fill colour. Every one of these spells the type as `Drawing.Color`. The same pattern appears in the outdoor unit, the FCU model and the PipeSketcher class, including the shared Green field built with `FromArgb(0, 255, 0)`.

The problem is how VB resolves `Drawing.Color`. It is a partially qualified name. It only reaches `System.Drawing` because `System` is imported, at file or project level, and nothing else named `Drawing` is visible first. This codebase already has similar names close by. There is a `Drawings` namespace, used in `Drawings.ViewTypes3D` and `VelmeMex.Drawings.CommonSketches`. The files sit inside namespaces such as `Products`, `Sketches` and `VelmeMex`, and VB searches those before the imports. A namespace, class or member called `Drawing` at any of those levels would capture the name. The build would then fail, or worse, bind to something else. I probably can't rule out that something like that exists or is planned elsewhere in the solution. Either way, the name resolving correctly today is partly luck.

I'll write out `System.Drawing.Color` in full at every use. I considered two alternatives. One is adding `Imports System.Drawing` and writing bare `Color`. But these methods already use `color` as a parameter name and as a named argument, as in `color:=` on the ConnectionPort constructor. VectorDraw also brings in its own colour-related types, so a bare `Color` brings its own ambiguity. The other is an import alias for the type. That works, but it adds a per-file convention that has to be remembered and kept consistent across four files. Full qualification is verbose but local and obvious, and it can't be shadowed by anything short of a type actually named `System`.

The change has to stay purely nominal. The colour values stay the same, and the named-argument order in the ConnectionPort calls stays the same. Changing the parameter type spelling in the public `GetModel3DFigures` and `GetOutDoorUnit3DFiguresPlusPorts` signatures does not change the type itself. Callers and any interface or overload matching should be unaffected. Still, I want to check that no caller elsewhere relies on the short form in a way that only worked by accident.

This also can't be limited to the boiler file. The outdoor unit, the FCU model (port colours, the pen colour parameter and the black grille colour) and PipeSketcher (the shared Green field, the pen and fill parameters of GetElevatedLineSegmentFigure, and GetArrow) all use the same form and need the same treatment. Otherwise the fragility just moves elsewhere. After editing, I should search the solution for any remaining `Drawing.Color` that isn't preceded by `System.` and fix those too.

There is little behaviour to test beyond a clean build. A useful check still pins down the boiler's ports. ConnectionPortWaterInlet should report blue, ConnectionPortWaterOutlet red, and the drain and flue ports green and dark green. The paired inlet/outlet lookup should still stop after one level. A 2D and a 3D figure generation should run with a selected and an unselected model and produce the same colours as before. Together these confirm that only the spelling changed.